The per-run queue counter result type has been renamed across the project, but `QueueSummary` still stores, returns, accepts and iterates its counters under the old type. It needs to use the renamed type so the code builds and stays consistent with the loader and event-args code.

`QueueSummary` keeps a `Dictionary<string, VHelper.QueueCounterEvalResult>` named `counters`. The same type appears in `GetCounters`, `SetCounters` and the text property that starts from a `StringTable` lookup and concatenates over each key/value pair. Elsewhere the same record type is becoming `RunSummary`: `QueueCounterEvalEventArgs` and `NetworkLoader`'s `QueueCounterResultsList` already use it. `NodeEvalResult` is separately becoming `QueueCounterRecord`. Left alone, this class would point at a type that no longer exists. I will switch the field, both accessors and the foreach variable to `RunSummary`, rather than keep an alias or a second type that would split the model.

The old references were qualified with `VHelper.` and the new ones are not. I still need to confirm that `RunSummary` resolves here through a using directive or a shared namespace. Behaviour should not change: keys, values and iteration are untouched, and only the type name moves. A test should check that counters set through `SetCounters` come back from `GetCounters` and that the concatenated text output is unchanged.